The doc comments on the options, help and tutorial tests start with section codes such as "Area D13" and "D13.1:" through "D13.6:". Those codes point into a job catalogue that a reader of the tests may not have. They are also already out of order: one D13.3 entry sits at the end of the class, and another D13.3 lives in the account tests. The comments should describe each test in plain words, with no catalogue numbering. That way they read on their own and cannot fall out of step with an outside document.

Every summary in OptionsTests opens with a section tag. The class comment reads "Area D13: the options screen…". Each test's comment opens with "D13.1:" up to "D13.6:", followed by a lowercase sentence about what the test checks. The sentences after the tags already describe the behaviour fully. They cover the quality confirm box and PlayerPrefs, Change_Push from ui_push, Activity_PackageCode, the help pages, Tutorial_Skip with scenario 100, and the prologue rows. The tag in front adds only a cross-reference.

That cross-reference is the problem. It ties the tests to a numbering kept elsewhere, and the file already shows it drifting. The law-entries and account-binding test at the bottom is tagged D13.3, yet it sits after the D13.6 tests, apart from the gift-code D13.3 test. The binding test in AccountTests also carries D13.3, so one section spans two test classes. The other test classes follow the same pattern: LobbyTests uses D2.x and AccountTests uses D1.x, with their class comments naming "jobs.md". Anyone reading a test without that document learns nothing from the code. Anyone who renumbers the document leaves every comment wrong.

I considered keeping the tags and fixing their order, or adding a short key to the class comment. Both still bind the comments to an outside list that has to be kept in step. Dropping the tags is simpler, and nothing is lost, because each summary already says what it covers. I am removing the prefix and capitalising the first word, so "the options window opens from the lobby" becomes "The options window opens from the lobby". The class summary becomes "The options screen (settings, push, country and language, codes), help and the tutorial." The wording after each tag stays exactly as it is. That keeps this a clean-up and not a rewrite of what the tests claim.

There are a few details to watch. Some summaries start with "the" and others with "a" or "with", so each needs the right capital letter ("A gift code…", "A help button…", "With the tutorial on…"). The class-level line wraps onto a second line, so removing the "Area D13: " prefix should not leave awkward wrapping. Mentions of game identifiers such as FirstStoryOpen, IsClearTutorialStep and Change_Push are real code names, not catalogue references, so they stay.

The same clean-up is happening in the lobby and account tests. In AccountTests, the pointer to LoginChainTests stays but loses its "(D1.4)". Beyond the three classes I am touching, the rest of the test project probably has more "Dn.m:" or "jobs.md" mentions. I will search for them so the convention does not end up half-applied.

This touches only comments, so no test behaviour changes and no new test is needed. The check is that the project still builds. The XML doc comments must stay well-formed, with the summary tags intact. The existing facts should run and pass exactly as before.